Weapon tests only hit cars because the tests move every spawned car, children included, onto the vehicles' layer 14 by hand. Cars made from the city scene's prefabs should already be on that layer, so weapons and explosions find them as they would in the game.

Today the Car helper in WeaponTests instantiates c.carPrefabs[1], then walks every child Transform, inactive ones too, and sets each to layer 14 before returning the AIVehicle. The explosion test in the other test file also sets layer 14 on its target car itself. These steps hide whether the car prefabs the scene provides are on the vehicles' layer at all. If they are not, a test can pass while the real game misses cars. I want the prefabs to carry layer 14 on every child, inactive ones included, so the helper can just instantiate and return the AIVehicle.

The place that builds those prefabs still needs a look to confirm it sets the layer throughout. Once it does, I drop both hand-set layers. A test should pin down that weapon hits and explosions still reach a car that nobody has relayered.